The floating description view still uses the old upper-case names for layout types and resize policies, such as FIXED, USEASPECTRATIO and LAYOUT_FRAME. The layout library now has a smaller set of names: Frame for layout types, and Fixed, FillToParent and Wrap for resize policies. The rest of the page plugin is moving to these names, so this view has to move with it or it will not build. Its on-screen look must not change: a 90 by 19 unit card with the same padding and corner radius, which can still narrow and widen as before.

Right now the FloatingDescription constructor builds rootLayout with a fixed width and an aspect-ratio height. It builds backgroundLayout as a LAYOUT_FRAME with aspect-ratio policies on both axes. In CreatePart and CreateContentInfo, the widths of titleLayout, infoLayout, infoLogoLayout, contentLayout, contentFirstLayer and contentSecondLayer are all set to USEASPECTRATIO. None of these names are in the new enum set. The sibling files in the same namespace are switching to LayoutTypes.Frame, FlexH and FlexV, to ResizePolicyTypes.Fixed, FillToParent and Wrap, and to Aligns.LeftCenter. So this class is one of the places that has to be brought in line.

The plain renames are easy. FIXED becomes Fixed and LAYOUT_FRAME becomes Frame. The real decision is what replaces USEASPECTRATIO, because the new set seems to have no aspect-ratio policy. I'm mapping it to Fixed everywhere. These layouts get their size from explicit unit values: rootLayout is 90 by 19, titleLayout has a UnitSizeHeight of 8, infoLayout 7, and infoLogoLayout a UnitSize of 27 by 7. The comment in CreatePart also says UpdateLayoutSize later resizes the plates and root together, to 52 or 90. A fixed policy lets those explicit sizes win. FillToParent looks tempting because the shared base uses it for titleLayout and infoLayout. But this subclass overrides exactly those widths on purpose, so its rows can follow the card's own width and not the parent's. If I fell back to FillToParent, the override would be pointless. Adding compatibility aliases in the library would also be wrong, since every other caller is being migrated to the new names.

One edge case still needs a look. With Fixed, titleLayout, infoLayout, contentLayout and the two content layers only get a real width if something sets it. In the lines I'm touching, only their heights or padding are set. I should check that UpdateLayoutSize, or whatever this class uses to resize, also sets these rows' widths. Otherwise they could collapse to zero or to some default. backgroundLayout is similar: both its axes become Fixed, so it depends on getting an explicit size somewhere, probably tied to the plate. The constructor padding (top 1, bottom 2, left and right 6), the right padding of 0 on the content layers, and the 2.0 corner radii all stay as they are.

Beyond this file, the base description class already moves from LayoutTable to FlexH and from VerticalCenter to LeftCenter. That changes how the rows this subclass inherits are stacked and aligned. So the overrides here should be checked against the new base behaviour, not the old one. Any other subclass of the same base that still uses the upper-case names will need the same treatment.

To test this, the project must first compile with no remaining references to the old enum members. After that, a rendering check should confirm that the floating description comes out at 90 by 19 units with the same padding. It should also confirm that the narrow state shrinks root and plate to 52 together and the wide state restores 90. The title and info rows should keep their heights of 8 and 7, and the info logo row should start at 27 by 7 without stretching to the parent.